The tank-record backfill still calls the ID helpers through ChangeLog. Those helpers get the next ID and lock and unlock the last-ID counter. Across the project, these shared helpers are being moved to a common library, so this call site needs to follow. Missing tank rows for BunkTbl entries must still be created with consecutive IDs, and the counter must stay locked while they are assigned.

Right now the backfill selects BunkTbl rows that have no TankTbl row with the same CODE and VENDOR. It takes the starting TID from ChangeLog.GetNextID_fromTbl_or_Cont and locks the counter with ChangeLog.CanLockContLastID. It then inserts one row per entry, raising id each time, and releases the lock with ChangeLog.UnLockContLastID. The need is only that the ID helpers now belong with the common helpers (CommonLib), which other call sites are also switching to for GetMaxID, GetTxt, SetTxt, WriteCnt and DelCnt. So I will point the same three calls at CommonLib and keep the arguments and order as they are. I will not add a wrapper or alias on ChangeLog, because the rest of the codebase is calling the new owner directly.

The logic stays the same: get the ID, lock, insert in a loop, unlock. The num==0 message path is also unchanged. It is worth checking that CommonLib really exposes all three methods with the same signatures and semantics, including the lock's return value, which is ignored here. A test should check that the missing tank rows get consecutive TIDs starting at the next ID and that the counter is unlocked afterwards.